Opening a scorecard for a fixture that has no innings list yet crashes with a null reference. This happens while building the scorecard view model and again when picking an innings for the batting view. Such a scorecard should load cleanly and show no innings rows.

When the fixture has no innings list, the ScorecardViewModel constructor runs its query straight over response.Fixture.Innings, so it throws. The method in this file that builds the batter stats list also fails. It picks either scorecard.Innings.FirstOrDefault() or the SingleOrDefault matching inningNumber, so it dereferences Innings with no null check. In the constructor I'll return early when the fixture's innings are null, which leaves the view model's Innings property null. It then makes sense for the consumer here to treat that the same way as an unknown innings number, using null-conditional calls on Innings.

I don't want to fill Innings with an empty collection instead. Keeping it null is simpler, and the existing "no match" branch already returns an empty items list, so I can reuse it and just widen its comment. Other readers of Innings probably need the same check. A test should pin down that a ScorecardResponse whose Fixture has no innings gives a view model with Innings null.